The accounting module tests cover making, listing and reading bank statements, but nothing exercises bank reconciliation. No test adds a line to a statement, matches that line with a document article, or takes the match back. Matching statement lines to articles is the core of reconciling a bank account against the books, so a regression there could ship unnoticed. I want the existing bank statement test to go one step further. It should show end to end that a line can be matched with an article, that the match is visible on the line and stored for both sides, and that undoing the match clears it.

The bank statement test currently signs in, ensures the chart exists, makes a statement, and reads it back. It checks the bank detail account name and the subsidiary account name, and it checks that the template items query returns nothing. It stops there. The discrepancy link commands and the statement item commands are never exercised through the program. The test name, Bank_statements_are_made_listed_and_read, describes exactly that limited scope.

I extend this test rather than write a new one, because the statement it already makes is the natural fixture. I rename it to say that lines are matched with articles. To have an article to match, I call EnsureDocumentsAsync, which probably seeds document number 1 in fiscal year 1403. I pick the article on subsidiary account 1101 from that document via GetDocumentQuery. I add a single line with AddBankStatementItemCommand, giving it a credit of 1000 and a tracking date in 1403. Then I fetch it back with GetAllBankStatementItemQuery, using PageNo -1 so paging does not hide it, and assert there is exactly one line. The new item param type lives in the bank statement DTO namespace, so that using directive has to be imported.

For the match, I use CreateBankStatementDiscrepancyLinkCommand with IsTwoWay set to true and one article plus one line. Afterwards the line should carry a BankDiscrepancyLinkCode. The API result alone does not prove that both sides were recorded, so I query the Hs_LinkConfilict table directly through _program.QueryAsync. I expect two rows sharing that CodeLink, one for the article and one for the statement line. I am inferring that a two-way link writes one row per side, so this is worth confirming against the handler before relying on it. The table name's spelling is unclear but has to match the schema as it is.

Finally, DeleteBankStatementDiscrepancyLinkCommand with that link code should leave the single line with a null BankDiscrepancyLinkCode. Between them, the assertions pin down four things: exactly one line exists, the link code appears after matching, two rows are stored for the link, and the code disappears after deletion. One edge to watch is that EnsureDocumentsAsync may be shared with other tests under the class fixture. If other tests also seed document 1, I need to check that their articles do not change which single 1101 article I pick.